Menu buttons in disk menus remember nothing at the moment. A button's ID, its link (type, target title and chapter) and its "render only highlight" option can all be set, but reading them back returns defaults. Saving a menu writes none of them, loading restores none of them, and cloning a button gives null. The result is that menus lose their navigation as soon as they are edited, saved or reopened. Buttons should keep these values, write them to the menu's XML, read them back unchanged, and copy cleanly, with each copy holding its own link.

Right now ButtonElement is mostly empty shells. ID returns 0 and drops whatever it is given. The Link getter returns null. LinkedType returns LinkType.Empty, and LinkedTarget and LinkedChapter return 0. RenderOnlyHighlight returns false. Every setter is a no-op. Clone returns null, and ReadXml and WriteXml do nothing. The two constructors are empty too, so the ButtonElement(DiskMenu) overload never even records its menu. Any menu built in the editor loses all of its button navigation, and any code that clones an element for copy or undo gets null back.

The fix is to back each property with its field. Id and renderOnlyHighlight are plain values. The link lives in a Link object, and LinkedType, LinkedTarget and LinkedChapter forward to its Type, Target and Chapter. Because those forwarders dereference link, both constructors must create a fresh Link, or a new button would throw on first use. The menu-taking constructor also assigns Menu. I'm relying on Link now actually storing its values and having a copy constructor; that class is being filled in alongside this one.

For Clone I start from base.Clone() and cast the result. The base presumably does a memberwise copy, so the copy would share the original's link, and changing one button's target would silently change the other's. To avoid that I give the copy a new Link built from the original. I keep a null check on link even though the constructors always set one, because the public Link setter lets callers assign null. The alternative is to copy the three link fields by hand, but that puts the knowledge of Link's contents inside the button class, where it doesn't belong.

For serialization I use the DiskMenu.ReadValue and WriteValue helpers, which I take to read and write attributes by name with a default fallback; their exact behaviour still needs a look. WriteXml calls base.WriteXml first, then writes ID and RenderOnlyHighlight, then writes the link under the attribute names Type, Target and Chapter. I use those names rather than inventing a nested element, so the XML layout stays flat. ReadXml reads its own attributes before calling base.ReadXml. The order matters because the base probably moves the reader past the element's start tag, after which those attributes can no longer be read. Missing attributes fall back to the current id and flag, and to LinkType.Empty and 0 for the link. ReadXml always builds a new Link, so a read never writes into a link that another element might still share.

There are edge cases. A button whose link was set to null would throw in WriteXml and in the Linked* properties; I accept that for now, since the normal paths never leave it null. Chapter has no constructor argument on Link, so it is assigned after construction. Other element types, such as TextElement, apparently carry ID and link properties as well. Those probably need the same treatment, and I should check them while I'm here.

A test should build a menu that contains a button with ID 1 linked to title target 1. It should save the menu, load it back and compare the serialized XML of both; they should be equal. It should check that each loaded element points back to the loaded menu. Finally it should clone a button, change the clone's target, and confirm the original's target did not change.